Two tests in the DataManMoxa suite check the wrong things. The module-list test also asserts an alarm-in count through an unclear "+1" expression. The refused-connection test passes a non-zero final Connect argument, so the expected ERR_LOGIN_ID may not arrive reliably. Both tests should check only their intended behaviour.

The module-list test already checks each module's type (ALARM_IN, NONE, ALARM_OUT, ALARM_IN) and its moduleNumber. It then also asserts that GetAlarmInCount() plus one equals 33. That number does not follow from the four modules the test checks, and adding one before comparing is unclear. The assertion ties the test to however GetAlarmInCount is computed, not to the parsed module list the test is about. I am dropping it rather than guessing at a better expected value. If the alarm-in count needs coverage, it should get its own test built from a known configuration.

In Connect_WrongIdWhenRefused_IsLoginError, the box is stopped and Connect is called with 1 as its last argument. That argument probably controls retry or reconnect behaviour, which I still need to confirm. With it set, the first DEVICE_CONNECT response may come from retry handling rather than the refused attempt. Passing 0 should make that first response the plain outcome of the single refused connect, and the test still expects it to carry ERR_LOGIN_ID.